In the two places where a named range is resolved to its sheet and cell range, the array that holds the result of splitting the range's formula is called `commaSeparateString`. That name is misleading because the split is on the "!" separator, not on commas, and the array holds the sheet part and the cell-reference part. Give it a name that says what it holds so the code reads correctly. Behaviour must not change.

Both methods take `namedrange.RefersToFormula`, split it on '!', and read index 0 as the sheet name and index 1 as the cell range. The sheet name has surrounding single quotes trimmed and doubled quotes collapsed to one, and the cell range is kept as is, for example "A1:A1". The local is called `commaSeparateString`, which suggests a comma split. The existing comment even warns to remember the "!" separator. So the name works against the reader. Renaming it to `referenceParts` describes the content: the parts of a sheet!range reference. It is a purely local rename. Extracting a shared helper for the two identical blocks is tempting, but that is a larger refactor than the naming problem calls for, so I keep each method's structure intact.

Nothing else has to change. The variable is method-local in both places, so callers and the rest of the file are unaffected. The split, the quote trimming and `_workbook.GetSheet(sheetName)` stay exactly as they are. Any existing weaknesses, such as a sheet name that contains '!', are left as they are. Existing tests that resolve a named range with a quoted sheet name and read or write its cell should pass unchanged. A useful one to have pins down that a name like 'My ''Sheet''' resolves to the sheet My 'Sheet.